The tutorial sometimes plays the wrong clip, or even moves on the wrong way, when the clip table's entries do not line up position-for-position with their animator numbers, for example when there is one extra entry at the head of the table. Each request should play the entry whose animator number matches, whatever its position. The "sick and refuses" check should also recognise clip 71 by its number rather than by its position.

The lookup in KontrolaAnimacijaTut walks niz_animacija and compares the parameter anim with each entry's brojka_animacije. On a match it overwrites anim with the index. Later iterations then compare against that index instead of the requested number. Suppose a later entry's number equals that index. With a table shifted by one slot, where entry i holds number i-1, this happens at every step after the first match. The match then chains forward, probably to the end of the table. The fix is to copy the requested number into a local, broj, before the loop and compare against that. Assigning anim = a stays as it is, so the existing "last match wins" rule for duplicate numbers still holds. BolestanJeNece has a related mix-up. It compares trenutnaAnimacija, which is probably a table index, against 71, which is an animator number. It should read niz_animacija[trenutnaAnimacija].brojka_animacije.

For the test, I'll replace the tutorial's table with 91 entries. Entry 0 holds number 90 and every other entry holds its position minus one, so each number sits one slot off from its index. Then I drive the tutorial through the bathroom and the bedroom lamp. After each step I check the animator's BrojAnimacije against the value expected for that step, 29 and then 46. With the old loop, the chained match would not produce those values.